The shop code uses throwaway names like n, n2, n3, num and obj for stock, total and equipped counts. That makes the "stock+equipped" display and the capacity check hard to read and easy to confuse. Rename them so each says what it holds, without changing behaviour.

In ShopItem.Refresh, n is the stock from ArticleCounts and n2 is CountArticleWithEquipment, meaning owned plus equipped. n3 is their difference, the equipped count. The label shows n + "+" + n3 for EquipableArticle, and the capacity check compares n2 against Article.Capacity. The names hide which value is the total, so it is easy to compare the wrong one against capacity. I'll use count, totalCount and equippedCount. ShopDialog and ShopView have the same pattern: n is the total there, n2 the equipped count, plus num, obj and a foreach variable n2. So I'll rename those too, and update the comment in the dialog that refers to the old names, so the terms are consistent across the shop.

This is a pure rename. The expressions, the >= comparison, the "所持上限" and price text, and the refresh callback stay the same. No new tests are needed. A check that "2 in stock, 3 total" renders "2+1", and that reaching Capacity shows the limit label, should still pass.